The C# script editor's code completion and build output misbehave in three ways. First, completion fails or gives wrong results when the project file or script file name contains spaces or dots, because those names end up in the wrapper code built for completion. Second, after typing a dot, accepting a completion item deletes the dot. Third, the output log after a build sometimes shows missing-reference messages from earlier builds, or loses the ones from the current build, because it is cleared at the wrong moment. The goal is completion that works for any file name, dots that stay put, and a log that shows exactly the current build's messages.

In OnTextEntered I build a wrapper source for completion. It joins the "Using" editor variable, a namespace made from scriptAssemblyName plus the directory-derived scriptNamespace, and a class named scriptClass. Both names come straight from Path.GetFileNameWithoutExtension. If the project path or the script file name has a space or a dot in it, the generated namespace or class identifier is not valid C#, or is not the one intended. The project-loading code further down already replaces ' ' and '.' with '_' in projectName. Its comment even says OnTextEntered does not sanitize. The cause is that the two places disagree.

The simplest fix is to apply the same two Replace calls to scriptAssemblyName and scriptClass. I could pull out a shared helper instead, but the existing code uses inline Replace calls, and matching that keeps the two spots obviously the same. I will reword the comment in the project-loading code so it says the names are sanitized "as in OnTextEntered" rather than pointing out the difference. I leave scriptNamespace alone. It comes from directory separators turned into dots, and those dots are meant to be there.

Second, completion.StartOffset is always set to offSet - 1. That works after a letter, because the typed letter falls inside the window's range and gets replaced by the chosen item. After a dot, that same range covers the dot, so picking an item erases it. I will check editor.Text[offSet - 1]. If it is '.', the window starts at offSet; otherwise it stays at offSet - 1. Indexing at offSet - 1 assumes at least one character sits before the caret. That probably holds because the handler runs after text is entered, but I should confirm offSet is never 0 on this path.

Third, in the build path the "Clear" broadcast to Application.LogToOutput is sent after CompileAssemblyFromSource. The loop over dllNodes that builds compilerparams runs before that and produces the missing-reference messages. So the clear wipes them out and only compiler errors survive. I will move the broadcast to just after compilerparams is created, before that loop. The existing comment already describes the behaviour I want: one clear per build, with this build's errors and missing-reference messages kept. I will move it along with the call.

Tests should cover four things. With a project or script name like "My Script.v2", completion should produce a valid wrapper with underscores in the names. Accepting an item right after typing "obj." should keep the dot, and accepting after typing a letter should still replace that letter. After a build with a missing DLL, the output should list the missing-reference message together with the compile errors, and nothing from earlier builds.